The employee security report method still names its report type through ReportConverter, while the same method already uses the plain Report name for sections. As the shared report and currency types are being reorganized, this method should use the same Report type consistently so the project keeps building.

GetEmployeeReport declares its return type as ReportConverter.Report and builds the report with new ReportConverter.Report(...). A few lines later it uses Report.Section unqualified with mBuilder.NewSection(). So the method reaches one type in two ways. The same reorganization renames CurrencyCodes.CurrencyCode to SdlCurrencyCodes.CurrencyCode elsewhere, so the old ReportConverter path probably no longer resolves, or no longer points at the type Report.Section belongs to.

The simplest fix is to use the plain Report name for both the return type and the constructor call. That matches the Report.Section usage and avoids adding an alias. The constructor arguments stay the same: the title, the empty list, the headers, the two DateTime.Now values and false. Callers that store the result as ReportConverter.Report still need a look, since they probably need the same rename. A test should confirm that GetEmployeeReport returns a Report carrying the user's display-name header and an "Allow" column in its section.